The Quick Reports and custom-query report routine no longer builds. The report-type enumeration and the Connect As dialog were renamed across the project, but this routine still uses the old names, and other report handlers have already been updated. I want the routine to compile again and to behave exactly as before: run a quick report, record a custom query under its own custom report type, and show a fresh Connect As dialog when a connection fails. Until this is fixed, the Quick Reports path cannot be built or used.

The routine sets `iType` to the quick-reports member of `ReportTypeEnum` and later tests it in three places. Those tests gate the `Collect` call and warning handling, the error dialog after collection, and the choice between sortable and fixed-order grid columns. It also passes that type to `GetReportDatabaseName`. For custom queries it passes the custom-reports member to `UpdateReportInfoObject` under a `-\custom\-` key. When a login fails it shows the default instance of `frmConnectAs` and then sets that instance to Nothing, so the next prompt creates a new form. The sibling handlers now use `ReportTypeObjectReport`, `ReportTypeObjectBasedADSummary` and `ConnectAsForm`. This routine still refers to `QuickReports`, `CustomReports` and `frmConnectAs`, and those names no longer resolve. That is why it fails to build.

The fix is a consistent renaming. `QuickReports` becomes `ReportTypeObjectQuickReports` everywhere: the initial assignment, the `GetReportDatabaseName` argument, and all three `iType` comparisons. `CustomReports` becomes `ReportTypeObjectBasedCustomReport`. The three `My.Forms.frmConnectAs` uses become `My.Forms.ConnectAsForm`. I am not adding an alias back to the old names. The other handlers have already moved to the new names, and keeping both would only spread the old ones further.

The assignment and the comparisons have to change together. If I renamed them to different new members, the routine would still compile but `iType` would never equal the value it is tested against. Collection, the error dialog and grid setup would then be skipped without any error. I also need to look at whether the new members keep the old numeric values. `iType` is a `Short` and is passed on to `UpdateReportInfoObject`, so anything that stores or compares that number elsewhere would be affected by a change in value. Picking the right new member matters for the same reason. The AD summary handler uses `ReportTypeObjectBasedADSummary`, and the generic handler uses `ReportTypeObjectReport`. Quick reports need their own member, or `GetReportDatabaseName` would probably pick another report's database.

I also want to change the bare `CurrentPath()` calls that set `AppPath` and `AppInstallFolderPath` on `ADObjectInfoBase` and `QuickReports` to `CurrentPath("")`. Elsewhere the routine always calls `CurrentPath` with a file name. Probably the parameter is no longer optional, or an empty name is the intended way to ask for the folder itself. Before relying on that, I should confirm that `CurrentPath("")` returns the same folder string as the old no-argument call, including any trailing separator. Both properties are built on that folder.

The Connect As flow needs care for the same reason. Clearing the default instance is what stops a second Connect As window from being reused. The new form name has to be cleared the same way, and the login-canceled flag is still reset to False before the dialog opens. Other modules that still refer to the old form or enum names need a search before I consider this done.

A test should run a quick report and check three things: that the type passed to `GetReportDatabaseName` and `UpdateReportInfoObject` is the quick-reports member, that `Collect` runs, and that the error dialog appears only when records or errors are counted. It should also check that a query containing ORDER BY, in any letter case, gets non-sortable columns while other queries stay sortable. For the Custom Queries path, it should confirm that the report info entry is keyed with `-\custom\-` and uses the custom report type, and that the error dialog appears only once. Finally, a failed login should show the dialog, and a cancel should invalidate the toolbar and leave no instance behind.